Deleting rows from the table grid is unreliable in two cases. A row that holds a NULL cell may not be removed. After I run my own query in the editor, clicking a row of that result and pressing Delete Row may act on the table I opened earlier, which could remove the wrong data. I want NULL rows deleted properly. Deleting from a query result should be refused with an error and leave every table untouched.

The delete test opens the people table, which has three rows, clicks the O'Neil row, deletes it and checks that two rows remain. It never covers a NULL cell, and it never tries a delete after a free query has replaced the grid. The form keeps SelectedTable from the last table click and SelectedRecord from the last cell click. Neither is cleared when BtnRun_Click shows a query result, so a delete there can still point at people. A NULL cell probably fails because the record condition compares values directly, and NULL never matches an equality test.

In the form I plan to keep the clicked row's cell values in SelectedValues and bind them as @p0, @p1 and so on. I will clear SelectedTable after a run and clear SelectedRecord on a table click. I prefer refusing the delete to guessing a table from the query text, because a result can come from anything, including a join. To keep the deletes in order I will check the refused delete last.

In the test I first insert (4, NULL) through the editor, so the grid shows four rows. I delete row index 3 and expect three, then delete O'Neil and expect two, so the quote case still holds. Then I create and fill a table named other, select from it, click its only cell and press delete. The last log entry must be Log.Kind.Error. Outside the form, people must hold two rows and other one.